When the main window closes, the program sometimes never exits under Mono. Ending the client session can hang while the duplex channel waits for receiving to finish, and leftover connection-watch or WCF threads keep the process alive. Closing should end the process promptly.

Right now the end of Main calls Proxy_Singleton.GetInstance().ExitClientSession() synchronously inside a try/catch that logs through utils.SaveErrorLog. Then Main simply returns. On Mono, closing the duplex channel waits until its pending receive completes. So even after the DisConnect goes out, this call can block indefinitely. And even when it does return, foreground threads from connection monitoring or the WCF channel can keep the process running.

I'll run ExitClientSession on Task.Run and wait at most 3000 ms. That still gives the server its disconnect message, but a stuck close can no longer hold up shutdown. After the try/catch I'll call Environment.Exit(0) so stray threads don't matter. I can't find and mark every thread as a background thread, so I'm not relying on that. If the timed wait throws an AggregateException, the existing catch logs it and exit still runs. Whatever test covers this should pin down that the process terminates within a few seconds of Main finishing, even when the channel close hangs.